The match setting screen still shows its background as white on the first visit and black on later visits. The visual scheme is moving to a blue/red pair, so first-visit and return-visit screens should show the new blue and red backgrounds respectively.

Right now, when the options are built for the match setting widget, `opt.backgroundType` is chosen by `isFirstVisited`. It picks `PlayerItemEnums.BackgroundTypes.White` on a first visit and `Black` otherwise. The look is moving to a blue/red scheme, so I map the first visit to `BLUE` and the return visit to `RED`. The ternary stays as it is and only the two enum values change. The new all-caps members don't match the existing `White`/`Black` casing. I probably need to add them to `BackgroundTypes`, or rename the old ones. Whatever consumes `backgroundType` to pick a sprite or colour also needs a look, so the new values actually render.

If I rename rather than add, I have to search for other uses of `White` and `Black` so nothing breaks. The comment says the widget is reused and re-initialised when sides are toggled. That means the background should update on re-init and not stay stuck on the first value. A test should pin down two things: `isFirstVisited` true yields `BLUE` and false yields `RED`.